Across the codebase, calls to Unity's Instantiate still cast their result back to the prefab's type, using either "as GameObject" or a "(GameObject)" prefix. Examples are the pack, premium-time, gem, subscription, gacha-box and special-offer buttons in ShopUI. One case casts a copied Material. These casts are noise now that Instantiate returns the same type it is given. They hide typos behind silent nulls or casts that throw at runtime, and they make the spawning code harder to read. The calls should rely on the typed return value, with no change in behaviour.

In ShopUI, every item button is created with a line like GameObject newItem = Instantiate(cardPackPrefab) as GameObject. The same pattern covers the subscription/gem branch and the gacha-box and special-offer loops. Each call then parents the result under itemsList and fetches a component. The cast exists because the old Instantiate returned a plain Object. The prefab fields are probably typed GameObject, so the generic overload already returns a GameObject, and the cast does nothing. An "as" cast would turn a type mismatch into a silent null that only shows up later as a NullReferenceException on transform. Removing it lets the compiler catch a mismatch instead.

I am dropping the casts rather than rewriting these calls to pass a parent, or to instantiate the component types directly. That keeps the work purely mechanical. SetParent(..., false) and every GetComponent call stay exactly as they are, so layout and behaviour cannot shift. The same sweep covers the other call sites. Some use GameObject.Instantiate or UnityEngine.Object.Instantiate, with "(GameObject)" or "as GameObject". Where the argument is something.gameObject, the result is still a GameObject. The SoulSucker Material copy stays a Material. One edge case needs care: a prefab field or reference typed as plain Object. There the generic overload would return Object, and removing the cast would stop the code compiling. I need to check the declared type of each argument, including the value InventoryUILoader passes through ui.GetReference(), before dropping its cast.

The compiler is the main guard. Any wrongly typed field shows up as a build error rather than a runtime surprise. Beyond that, a quick check should confirm that opening the shop still fills itemsList with the right button types, and that subscription offers still use subscriptionPackPrefab.